The plantsportation aura coroutines in HeroEffectGameplay hard-code the grow rate as a magic multiplier, 3.3333333, in both the target and source loops. Its only tie to the intended 0.3 s show duration is a comment. If someone changes the duration, the loops silently drift out of sync. The grow phase should follow the declared show duration directly, and the comments should stop pointing at a constant the code does not use. This matches the wider cleanup of magic timing numbers across the project.

Right now both the target-aura and source-aura coroutines step i by Time.deltaTime*3.3333333f until it reaches 1. That gives about 0.3 s of frame time, and a comment says it matches AURA_SCALE_SHOW_DURATION. The value is written out twice, and it is a reciprocal typed by hand and kept in line only by that comment. I'll make each loop step by Time.deltaTime*(1f / AURA_SCALE_SHOW_DURATION). The rate then comes from the one declared duration. This matches how the interface code elsewhere writes these loops as 1 / SOME_DURATION. I'm keeping the reciprocal-multiply form rather than switching to an elapsed-time loop, because that would change when the pause polling runs and how the interpolation endpoint behaves. The only value that changes is where the rate comes from, so timing stays the same as long as the constant is 0.3.

ShowArmPlant has a similar false link. Its comment says AURA_SCALE_HIDE_DURATION is the 0.1 s cross-fade, but the CrossFade calls pass a literal 0.1f. I'll reword the comment to state just the 0.1 s and leave the calls alone, since tying the arm cross-fade to the aura hide constant would couple two unrelated things. I still need to check that AURA_SCALE_SHOW_DURATION is a float, so 1f / it doesn't fall into integer division. A test should confirm that both grow loops still finish in about 0.3 s of unpaused frame time.